The encounter tests for 004_VsQuest still talk to the host's internals. One test only checks that the encounter stores start. Another reaches into EncounterRunnerSystem to read a runner's IsActive flag. The class summary still says the encounter runner waits for parts of the quest core. The tests should drive encounters the way a player or admin does, through the host's commands and ticks, and report what they observe there. That way the suite shows what actually works from the host, and the summary should say which rules only the tests reach.

Right now EncounterStoresStartFromTheHost fetches EncounterLockoutStore and EncounterLeaderboardStore through Sapi.ModLoader and asserts they are non-null, which proves nothing a player could see. AnEncounterStartsWithItsHudAndStops runs "/avq encounter start wolftrial normal" but then asks EncounterRunnerSystem.GetRunner("wolftrial").IsActive directly. The sibling test files are moving the same way: playtime is set with "/avq setplaytime", guidepoints are checked as a joined player, and the DB flush is awaited by ticking. This file should follow.

I drop the store-start test. Start-up is already exercised by every test that calls Hosts.Start, and the lockout and leaderboard rule tests below it are kept. Those tests still use the stores directly, and that is fine, because the README for 004 says those rules are "Reached only by the tests". I state this in the summary so the remaining direct access is explained rather than hidden. For the start/stop test, I join the start output with "tick 2" so that any message posted after the first tick is caught. Then I read "/avq encounter status wolftrial", expecting "Status: Active" after the start and no such line after the stop. I assert its absence rather than an exact inactive wording, because I am not certain what status prints for a stopped or removed runner. The old code had to guard against GetRunner returning null for the same reason.

The HUD is no longer claimed in the test name, because nothing here checks it. I rename the test AnEncounterStartsAndStops. I should confirm that the status subcommand exists in the command handler and prints "Status: Active" for a running encounter.